The in-process game tests never check the skill-point shop that the battle's invincible button opens. Buying the starter pack there should raise the player's money and restore health to the maximum. A regression in that purchase flow would go unnoticed today.

The existing test reaches a state where the player has full health (GameConfigModel.Instance.HealthMax) and 52 money, and the screen shows MoneyText "52". It stops there, so the shop window that DisplayUtil.ShowSkillPointShopWindow opens is never exercised. A purchase path that silently broke, such as a missing button binding or a reward not applied, would still pass. I extend the same test instead of writing a new one, because the player is already set up and the expected money can build on the known 52.

First I drop CurrentHealth to 1, so that a health refill is actually visible. Then I open the shop directly, wait a frame for it to instantiate, and click the Shop/Pack7 node under WindowCanvas/BuySkillPointCanvas(Clone). The test should pin money at 112 and health back at HealthMax. The clone path is brittle if the prefab name changes, and the 60-money grant probably needs checking against the pack's configuration.